The quest manager writes the number of quests, 20, as a bare literal in three places: the size of the quest-info array, the loop that loads each quest, and the check that resets quests once the last one is done. Changing the quest count today means finding every copy, and missing one breaks loading or the reset. The count should come from one shared place. The vaguely named local in the quest-count setup should also read clearly.

Today questInfo is a List<string> array sized with the literal 20. Start loops i from 0 to below 20, creating a list and calling loadQuest for each slot. The reward path calls resetGameQuests once ExperienceManager.currentQuest is 20 or more. These three uses must agree. If one changes without the others, setQuestCount can index past the array or hit an empty slot, or the reset fires at the wrong point. The other shared game values, such as currencyType and currentQuestCount, already live in Constants. So I'll put a totalQuests value there and point all three sites at it, rather than keep a private field in QuestManager that other scripts can't see. The value stays 20, so behaviour is unchanged. The reset check keeps its >= comparison.

While I'm in setQuestCount, I'll rename the local "test" to remainingPrey. It is a copy of the current quest's prey list, and kills remove names from it. That copy has to stay, so questInfo remains whole for the next round. A test should check two things: the array length matches Constants.totalQuests, and the reset happens exactly when currentQuest reaches it. Other scripts that assume 20 quests probably need a look too.